Add an on-screen frame time graph to the mod so players can see stutter as it happens, not just averages. It should be toggleable from the config (and the Risk of Options menu), show current fps, the last frame's milliseconds, an average and a low-percentile figure, a 60 Hz reference, and one bar per recent frame. Nothing is drawn when it is off.

The mod already binds several runtime components from the plugin's Awake, each with config entries forwarded to the Risk of Options integration. I am adding one more in the same pattern: it binds its config in Bind, exposes ShowEntry for the options menu, and is added as a component next to SpawnPrewarm. To time whole frames, not just the span between two Update calls, it installs two player-loop systems, keyed on private marker structs. Because the loop is edited on the first shown frame and only runs from the next one, the first completed sample appears a frame later than one might expect.

The test should pin that offset. After 20 normal frames and one 50 ms frame there should be 19 three-pixel bars. The header should begin "20 fps   50.0 ms   avg " and end with "1% 50.0", and the "60 Hz" label should be there. Once ShowEntry goes false, a single frame should leave no header and no reference label. The test resets the entry in finally so other tests start clean.